The exporter code is hard to read because of cryptic or misleading local names. The list of saved file paths used for zipping is called `sp`, and its per-entry relative path is `tmpS`. The joined attachment file names are called `newName`, and the joined attachment sizes are `attListS`. The helper that extracts the time part of the date format is misspelled `GeTimeFormatPart`. Related exporter files have similar terse names and typos in comments. I want names that say what each value holds, with exported files, zip contents and CSV columns exactly as they are now.

This exporter does two things whose variable names hide what is going on. When `Profile.ZipTarget` is set, a list `sp` is created and passed to `exportData.Save(path, sp)`. Each entry is then rewritten. If it starts with `pathToZip` plus a backslash (compared case-insensitively), it becomes the part after that prefix. If that remainder is empty, or the path lies outside the folder, only the file name is kept. The list then goes to `exportHelper.ZipTarget` as the entry names. The intermediate value `tmpS` is that relative path. Neither name tells a reader that these are the saved files' paths and then their in-archive names.

The attachment columns have the same problem. When `item.AttachmentCount > 0 & SaveAttachments`, one loop joins `storedFiles[k].name` with CRLF into a variable called `newName`. That name suggests a single renamed file, not the list of stored attachment names. A second loop joins `storedFiles[k].size` into `attListS`, which hints at a list but not that it holds sizes. Both strings are run through `CsvEscape` and appended in quotes, followed by the count. Separately, the date handling calls `GeTimeFormatPart`, a typo next to `GetDateFormatPart`. That makes the pair look asymmetric and is easy to mistype when searching.

I will rename in place rather than restructure. I could pull the relative-path logic into its own method, or replace the two join loops with `string.Join`. But either would change the shape of the code in the same step and make review harder, because a reader would have to confirm behaviour is preserved rather than just check that names map one to one. So `sp` becomes `savedPaths` everywhere, including the null check, loop bound, `Substring` arithmetic and the final `ToArray()`. `tmpS` becomes `relativePath`, `newName` becomes `savedNames`, `attListS` becomes `attachmentSizes`, and the method becomes `GetTimeFormatPart`. I will also update the existing comment that mentions `sp`, so it doesn't go stale.

The method rename is the only part that reaches beyond local scope. `GeTimeFormatPart` has no access modifier, so in C# it is private to the class. Its callers should therefore all be in this file, and the one in the date-format code is the one I know of. I still want a project-wide search to confirm nothing else refers to the old spelling, for example through reflection or a string. For the locals, I have to make sure every occurrence is renamed in the same pass; a leftover `sp` would simply fail to compile, which is reassuring. The empty-remainder branch and the outside-folder branch both still use `GetFileName` on the same element, so their behaviour doesn't move.

The same tidy-up applies to sibling exporters. In the one whose `Save` creates a `SimpleExporterHelper` into `t`, the local becomes `helper`. In the DOCX/ODT exporter, the field `form` becomes `format`, assigned with `this.format = format` in the constructor so it doesn't clash with the parameter. Comment typos in the HTML export data class ("mthcod", "gneratd") get fixed too. None of these change what the code does.

Tests don't need new behaviour, just confirmation that nothing shifted. One should export an item with several attachments and check that the CSV cell holding names and the one holding sizes are CRLF-joined, quoted and followed by the count, as before. One should zip an export where a saved file sits in a subfolder of the target directory, and check that its entry is the relative path, while a file outside that directory keeps only its file name. A date-format case with a space and one without should give the same date and time strings as before the rename.